The `DebugLine` helper in `CGfxHelper` takes two points named `p` and `d`. The `d` reads like a direction, so callers may pass an offset instead of an endpoint and get wrong lines. The signature should make plain that both arguments are absolute endpoints.

`DebugLine` stops at the limit check against `MAX_DEBUG_LINES * 2`. Otherwise it pushes two `DebugLineVert` entries into `m_DebugLines`, the first at `p` and the second at `d`, both with the same color. So both vectors are treated as positions, and the line runs from one to the other. The name `d`, next to `p`, suggests "point plus direction", the usual ray convention. A caller who reads it that way would pass something like a normal, and the line would end near the origin instead of at the intended point. Only the names are wrong here, not the behavior.

I'll rename the parameters to `start` and `end` and leave the logic as it is. I don't want to reinterpret `d` as a direction, because that would silently change every existing call site that already passes an endpoint. In C# the rename still matters for any caller using named arguments (`p:` or `d:`), so I'll search for those. Positional callers are unaffected. A test only needs to confirm that the two vertices added are `start` then `end` with the given color.